Dump folders don't work off Windows. The check that keeps a file key inside the dump folder builds its root with a hard-coded backslash. On Linux or macOS the resolved path uses forward slashes, so no file in a dump folder is ever found. The check should use the platform's separator, so that folder dumps open the same way on every OS while keys like "..\x" are still refused. Split TAR dumps should also be read through the same multi-part reader the engine already uses for split raw images, rather than a separate concatenation helper.

In FolderContainer, the lookup resolves the key with Path.GetFullPath against SourcePath. It then requires the result to start with the root plus a separator, comparing with OrdinalIgnoreCase, and only then checks File.Exists. The root is built by trimming a literal '\\' and appending another. On Unix, GetFullPath returns something like "/data/dump/a", but the root becomes "/data/dump\\". The prefix test never passes, so every lookup returns null. I will use Path.DirectorySeparatorChar for both the trim and the append. A SourcePath with a trailing separator still collapses to a single one. On Windows GetFullPath already normalises to backslashes, so behaviour there should not change.

TarContainer currently calls ConcatStream.Open over _parts in both List and the per-file open. I will switch both to SplitRawStream from GalteNia.Engine.Images, which is the split-part reader the image side already relies on. That leaves one implementation of stitching parts together instead of two. I have to keep the existing property that each open builds its own stream, so several files can be read at once. The offset + size > stream.Length guard stays in place, which means SplitRawStream must report the combined length of all parts and support seeking; I still need to confirm both. DumpContainer becomes partial, probably so other members, such as a generated regex, can live in a separate part. Afterwards I should check whether ConcatStream still has any callers.

Tests should cover several cases. A folder dump should resolve a nested key on the current platform. A key that climbs out with ".." should be rejected. A TAR split so that a header straddles two parts should still list every file. An entry whose range runs past the shortened final part should fail at open.